The application has no way to pop up a picture by itself. When a user wants to see an image, such as one linked from a thread, it should appear in a plain window with no title bar or border. The picture should fill the window and scale to fit while keeping its proportions, so it can be viewed without opening a full browser page.

This file already holds several Bridarex helper classes, including the one that decides per URL action whether embedded Java or ActiveX may run. It has nothing for showing a standalone image. Callers elsewhere probably want to drop an Image into a window and show it. So I'm adding a small Form subclass with one PictureBox. I'm writing the InitializeComponent body by hand in designer style instead of keeping a separate designer file. That matches how the other forms here seem to be laid out, and it keeps the class self-contained.

The PictureBox is docked Fill and uses SizeMode Zoom. The picture then follows any size the caller gives the form and keeps its aspect ratio instead of stretching. FormBorderStyle None removes the chrome. I expose the picture box as internal so code in the same assembly can set its Image directly. I leave TabStop false, since the box should never take focus. The default ClientSize of 292 by 273 is only a starting size. Callers will likely resize the form to the image, which still needs a look where it's used. Closing needs thought too: a borderless form has no close button, so the caller has to handle dismissal, for example on click or on losing focus. A quick check should confirm that a tall image and a wide image both letterbox correctly inside a form of fixed size.